When a non-trading user (for example an administrator) opens the futures risk-rule editor for a rule that belongs to another customer, the product, account and custom-type choices come from the logged-in user's own customer, not from the rule's customer. The user then sees the wrong products and accounts, or none, and cannot set up the rule for the customer it belongs to. The choices should always match the customer of the rule being edited. The stock and option rule editors have the same problem and need the same result.

In the futures rule editor, the branches for users whose `LoginInfo.UserType` is not `UserType.Trade` build three lists. When `RskRule.ProductID == -1` it fills `CsrProductList` from `GetProductContainsFutureTradeUnit`. When the rule names a product, `CsrProductList` is an empty collection. In both cases it fills `CsrAccountList` with future accounts and `ExSecurityCustomTypeList` with FUTURE-scope entries from `FullSecurityCustomTypeList`. Every one of these filters keys on `LoginInfo.CsrCustomer.CustomerID`, which is the customer of whoever is logged in.

That is the cause. A user who can manage rules for several customers gets option lists that ignore the rule's own customer. The rule already has a customer, and `RskRule.CustomerID` is what these lists should follow. The product-specific branch already scopes accounts by `RskRule.ProductID`, so it takes the product from the rule but the customer from the login, and those two can disagree.

I'll replace the login customer with `this.RskRule.CustomerID` in all five places: the argument to `GetProductContainsFutureTradeUnit`, both account filters, and both custom-type filters. I'm choosing the plain `CustomerID` field over the `RskRule.CsrCustomer` reference because the reference has to be resolved and could be null when the editor opens. The ID is what the rule is stored with. The trade-user branch I'll leave alone, along with `ExFutureTypeList` and the `RskTemplateList` lookup by `TypeCode`.

This only works if every rule reaching the editor has a customer ID. Rules loaded from the server probably do. Rules made in the rule list screen need a look. That screen should set `rskRule.CustomerID` from `CsrCustomerProduct` for product rules and from `CsrCustomerGlobal` for global ones. It should also set `ProductID = -1` explicitly for global rules so they take the `ProductID == -1` branch here. Without that, a new rule probably carries an unset customer ID and every list comes back empty. The stock/margin editor and the option editor filter on the login customer in the same way, so they need the same change for the behaviour to be consistent. The option editor's comment about non-admins being limited to their own customer should then say they are limited to the rule's customer.

One gap stays open and I'm not addressing it here. The comment above the first custom-type filter says `FullSecurityCustomTypeList` is filled only by the manager callback, and only if it arrives before that line runs. Changing which customer the filter uses does not change that timing, so the custom-type list can still be empty for a late callback. That is a separate problem.

A test should log in as a non-trade user tied to customer A and open a global futures rule (`ProductID == -1`) whose `CustomerID` is customer B. It should check that the products are B's products with future trade units, that the accounts are B's future accounts only, and that the custom types are B's FUTURE-scope entries. A second case should open a product-specific rule for B. There the product list must be empty, and the accounts must match both B and the rule's `ProductID`. A third case should create a new global rule and a new product rule from the list screen, then check that each reaches the editor with the right `CustomerID` and, for the global one, `ProductID` of -1.